The five popup references in FieldGUIPopupHolder (buttons, bubble, progress, info, health) are filled at runtime. Because they are public, they also get saved and copied with the component. A new or cloned holder should start with none of them set, so each building builds and shows its own popups.

Today buttonsPopup, bubblePopup, progressPopup, infoPopup and healthPopup are plain public fields. Unity's serializer therefore treats them as saved data: they show in the inspector and are copied when a holder is instantiated. These popups are runtime state, not authored data. My guess is that a copied holder can inherit a reference to a popup that belongs to another instance, or to a stale one, and that breaks the tap-a-building, pick-a-menu-action flow the new job tests drive.

I want to keep them public, because other code probably reads and assigns them directly. So I mark each one System.NonSerialized rather than making it private or moving it behind a property. HideInInspector is not enough, because it would still serialize the fields. I still need to check that no prefab or scene assigns these popups in the inspector, since that wiring would silently stop working. A test should check that tapping a building opens its own popup and that the bottom menu action then opens the expected window.